Searching receipts by amount works only partly. A figure typed in the receipts search box, such as "123,45", is meant to find the receipts whose total matches, and the Consorcio amount should be searchable the same way. Consorcio is a Decimal? column rather than a Double? one, and it needs to match too. The existing check also relies on the test machine's regional settings to read the comma as a decimal separator. The program runs in Spanish, so the check should always use es-ES. It should confirm that both kinds of numeric column match exactly, and that a non-matching amount finds nothing.

The current test, Buscar_recibos_por_importe_compara_en_el_tipo_de_la_columna, builds a poliza with its agent, company and branch, plus one receipt with TotalRecibo set to 123.45. It then runs two texts through tsWPF.Utilidades.Varias.GeneraExpresionBusqueda with TotalRecibo as the only numeric field. "123,45" must return one row from Obtiene_ve_recibos and "99" must return none. That covers the Double? case only. It also parses "123,45" in whatever culture the test thread has. On a machine set to English, the comma is probably read as a group separator, or the parse fails, so the result depends on the environment and not on the code.

The program runs in es-ES, so the test should fix that culture and not inherit it. I save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("es-ES"), and restore the saved value in a Finally block. Restoring matters because xUnit can reuse threads, and a leaked culture would silently change other tests' parsing. I prefer this to rewriting the input as "123.45". The point of the check is what a user in the Spanish UI types, and that includes the comma.

The second gap is the column type. The name of the test says the comparison happens in the column's own type. For a Decimal? column such as Consorcio, the typed amount has to reach the query as a Decimal. A Double constant compared against a Decimal? member would probably fail when the expression is built, or be translated badly. Any adjustment that makes the typed amount follow the column's type belongs in the search-expression code or in Obtiene_ve_recibos, and that still needs a look. This test pins the behaviour from the outside. I set Consorcio = 12.5 on the receipt and add a case that searches "12,5" against Consorcio alone and expects one row.

To keep the cases readable, I turn the loop into a small table of triples: text, field name and expected count. The triples are "123,45" against TotalRecibo expecting 1, "99" against TotalRecibo expecting 0, and "12,5" against Consorcio expecting 1. Each iteration passes the single field as the numeric field list and the same text fields as before. It then asserts the count with CInt on the third element, because the array is inferred as Object. The text fields (Tomador, NumeroPoliza, Matricula, CodigoRecibo, CIFTomador) stay the same, so the numeric branch is exercised with the usual text alongside it.

For edge cases, 12.5 and 123.45 are the stored values. 123.45 is not exact as a Double, so the Double? match relies on the comparison tolerating that, or on the value round-tripping through the database the same way. The test keeps that exposure, which is intended. The "99" case guards against a search that matches everything once it is parsed. I don't add a Decimal? non-match. The Double? case already shows that the filter narrows, and the Decimal? case is about type compatibility.

The receipt is still limited to its own idRecibo. Other rows in the shared test database cannot affect the count, even if they happen to hold the same amounts. The comment above the test needs updating to say it runs in the program's culture, es-ES, and that it covers both TotalRecibo (Double?) and Consorcio (Decimal?).